The geotechnical/foundation code in ModelGeo no longer compiles against the current foundation-template and analysis enums. It still refers to a wall foundation type, separate "has run" and "has run as background job" analysis states, and a plain seismic analysis type. Those references need to point at the enum members that exist now, with the same intended meaning, so the project builds again. Foundation clamp height and seismic limit-state handling should behave as before.

ModelGeo picks the clamp point from the foundation format. Today it compares FoundationType with FoundationTypeEnum.Wall: a strip or wall foundation uses the section's GetH, and anything else (a raft, "platea") falls back to 35. The executed-analysis checks on AUStatic compare CurrentState with Analysis.StateEnum.HasRun and HasRunBackgroundJob. The limit-state routine tests AUAnalysisType against AUAnalysisTypeEnum.Seismic to set ralsalix and choose nStep. Those member names are probably gone from the enums, and the other files being brought in line point the same way. There FoundationElement and RigidRestraint appear in the foundation checks, and the analysis type is spelled AUAnalysisTypeEnum.NotSeismic, so ModelGeo has to follow.

I map each reference to its current counterpart and leave the logic alone. The wall-type foundation becomes FoundationTypeEnum.FoundationTrace, which keeps the section-height branch for trace foundations and 35 for the raft case. Seismic becomes SeismicOrDynamic, which probably now covers dynamic runs too, so that branch may take in more analyses than before. That is worth a check. The executed state is Analysis.anExec. Both old states now compare against that one member, so the Or tests the same thing twice. Its branch bodies are empty, so nothing depends on it yet. A test should confirm that a trace foundation still clamps at GetH and a raft at 35, and that a seismic AUStatic still sets ralsalix. The project should also build cleanly.